The report schedule details screen loses its state when Android recreates the fragment: the schedule and user setup come back empty. On a later load from the cached user list, the saved filter choices are also not shown again. The screen should restore everything and show the stored selections, so users do not see blank or wrong filters.

This file is the generated resource ID table. The fragment is starting to look up views by IDs that the table does not yet list: dropDownType and dropDownStatus. The layouts probably also gain lblInsightText1, lblInsightText2 and lblVS, so those IDs need entries too. Each entry gets the next aapt value in the 0x7f08064d–0x7f080651 run, and all but lblVS sit in the usual place in the ordering. No existing constant changes. Without the dropDownType and dropDownStatus entries, the new FindViewById calls in ReportScheduleDetailsFragment do not compile.

The real fix is in the fragment. A recreated fragment keeps only its Bundle arguments, so the ReportSchedule and User objects are also serialized with JsonConvert. BindControls rebuilds them only when they are null. On the cached-data path, BindData is called after InitRoleDropdowns, and _completedInit is set at once so later user edits are not ignored. A test should rotate the screen and reopen it from the cache, then check that the type, status and salesperson selections survive.